Grenade explosions treat enemy snipers and gunners inconsistently. The damage they take does not reliably depend on how far they are from the blast, and snipers get an extra explosion push on top of the damage, so they are flung harder than other enemies. Grenade damage should scale with each enemy's own distance from the blast, and snipers should react to it the same way as other enemy types.

In the grenade's per-rigidbody loop, the EnemySniper and EnemyGunner branches both read `distance` (the gunner branch clamps it to at least 1), but neither sets it from the current collider. Whatever value is left over from an earlier iteration, or the initial one, goes into the damage, so two snipers at different ranges can take the same hit. I'll compute `distance` in each branch from `myTransform.position` to `col.transform.position` and clamp it to at least 1 like the gunner branch does. That keeps the closest hits from blowing up, probably because distance is a divisor. The path for grenades that are neither suicide-bomber nor enemy grenades still sets its own value of 1000 and stays as it is.

The sniper branch also calls `AddExplosionForce` with `ForceMode.Impulse` right after `ApplyDamage`. Since the loop probably visits every rigidbody of a multi-body enemy, that shove gets applied again and again. I'll remove it, and do the same in the similar branch of the tank bullet. The general explosion code should also push each attached rigidbody only once. A test should check that a sniper's damage drops as it stands farther away, and that one blast pushes each body only once.